When this control is placed where layout offers it an unbounded size, such as inside a StackPanel or ScrollViewer, the measure pass hands an infinite size to the drawing. Setting a width to infinity throws. The control should draw without errors under an unbounded constraint and still show resizes immediately.

MeasureOverride currently passes the raw constraint straight into DrawFigure, along with MeasOffset, MeasInterval, CaptureInterval and MeasIntervalToCaptureIntervalScale. Drawing at the offered size is deliberate, because it makes a resize show in the same layout pass instead of lagging one pass behind on the old actual size. The existing doc comment already admits the catch. When a parent measures with an unbounded dimension, the widths come out infinite, and setting Width to infinity throws.

I'll keep using the offered size but fix each dimension on its own. If the constraint width is infinite I use ActualWidth, and the same goes for height with ActualHeight. That way a bounded dimension still gets the immediate-resize behaviour. Going back to ActualWidth and ActualHeight for both would undo that benefit.

ActualWidth and ActualHeight can be zero on the first pass, so DrawFigure probably needs checking that a zero size is harmless. The value returned from base.MeasureOverride stays unchanged.

A test should measure the control with infinite width, then infinite height, then both, and expect no exception. It should also confirm that a finite constraint still drives the drawn size.